When the agent takes a new configuration that no longer holds a message history bundle, it drops that bundle without closing it. The garbage collector later finalizes the bundle and its file streams in no set order. If finalizing throws on the finalizer thread, the whole agent process dies with no warning. Dropping an unclosed log bundle should never bring the process down. Its files should stay as they were written. A regression test is wanted that really proves this in a separate process, because a test inside the test run cannot show a finalizer crash safely.

A log bundle from LogBundleFactory.Create opens its own directory and index files under the base directory and writes entries through file streams. Closing the bundle in the normal way is fine. The problem is the path where nobody closes it. Finalizers run in any order, so a bundle's or writer's cleanup may reach a stream that has already been finalized. That probably throws something like an ObjectDisposedException. On the finalizer thread, an unhandled exception ends the process. I still need to check exactly which finalizer touches the other managed object. The fix belongs there: cleanup during finalization should touch only the object's own state, or should not throw at all. Making the agent always close bundles would not be enough, because dropping one is an ordinary thing to do.

Testing this inside xunit is the hard part, because a crash on the finalizer thread would kill the test runner itself. So the test compiles a tiny program with CSharpCodeProvider. The program references the logging assembly, and its Main calls a separate method that opens bundles, so that after the call nothing keeps them alive. It then forces GC.Collect and WaitForPendingFinalizers. The test runs it under mono, with MONO_PATH pointing at the assembly's folder so it can be loaded. It checks for an exit code of 0 and shows the captured standard error as the failure message. I read standard error to the end before WaitForExit so a full pipe cannot deadlock.

To make a bad finalization order likely, the program opens 20 bundles instead of one. Each one logs a single entry, so its streams hold real written data and are not just empty handles. The test also asserts that 20 directories exist afterwards. Without that, a helper that silently opened nothing would pass.

I assert that compilation had no errors first, so a broken helper source shows up as a clear failure and not as a confusing exit code. The temporary directory is deleted in the finally block, as the existing test in this file already does.